Starting a game from the world menu with the name field left empty produces a world with no name. That nameless case is a path players should never reach, and it needs special handling downstream. When no name is entered, the game should pick a random world name so every session has one. The test harness should also drive mouse buttons the way it drives keys, and the new-game helper should enter a fresh world name instead of appending to whatever the field already holds.

Today, the mode buttons in the world menu set `Global.gameMode` and call `Global.global0.StartGame()` whatever `Global.worldName` holds, so an empty name passes straight through. I want to close that at the source. If the name is empty when a mode button is pressed, I assign "W" plus a random number from `Rnd.Range(1, 10000)`. I prefer this to teaching later systems to cope with an empty name, because then every world started from the menu has one. The cost is that `LeverWithoutAWorldToggles` probably no longer describes a reachable state. Its lever, prompt and single-container checks rest on starting without a world name, so I drop that test rather than keep a scenario the menu now prevents.

The name field seems to be prefilled with the last world name. So `Game.NewGame` sends one backspace per character of `Global.worldName` before typing, and the typed name then replaces the old one. I update its summary to say so. If the caller passes an empty string, the field ends up empty and the menu's random name takes over, which is the path I want covered.

The mouse input in the tests also changes. `Engine.HoldMouse`/`ReleaseMouse` become `HoldKey`/`ReleaseKey` with "mouse 0" and "mouse 1", and that has to happen everywhere they are used: the nailgun and drill loops in the interaction tests, `Game.DrillAhead`, and the `Click` helper and drill section in the combat tests. Cargo clicks in the menu tests become a `MoveMouse` with the Y coordinate flipped against `Screen.height`, a frame, then `PressKey("mouse 0")`, and they look items up through `Collectible.list[nr]`. A menu test should pin down that an empty name yields a "W"-prefixed world name.